The bulk result push endpoint, PushExternalResultTB, has no test covering a single request that carries results for several students at once. We need to know that such a batch is accepted, that every student's row is stored and marked processed under one shared batch, and that each student is scored per test section against the stored pattern, including negative marking and blank answers. A malformed body should be rejected with the InvalidInput response. Without this coverage, regressions in bulk loading or per-section scoring could reach real exam results unnoticed.

The suite already checks raw results being pushed, stored and scored (RawResultsArePushedStoredAndScored), but nothing checks the bulk path through PushExternalResultTB. That path has to do more work: split several results out of one Result array, store each in arms.externalresults with a common BatchId and a processed_on stamp, and then break each student's answers down by section into arms.tbl_testrecorddetails. I want one end-to-end test that covers all of it against the real database, in the same style as its neighbours: Hosts.Rows, Hosts.Post with the Mitevik header, and Answer.

For the fixture I insert two rows into arms.tbl_externaltestpattern under a fresh tid. As far as I can tell, the columns put questions 1–3 in subject 11 and questions 4–6 in subject 12, with 4 marks per right answer and 1 deducted per wrong one. I should check that reading against the table's schema before I rely on it, but the expected marks agree with it. R1 has 1 and 2 right and 3 wrong in the first section, which gives 7. R1 has 5 right with 4 and 6 skipped in the second, which gives 4. R2 skips the whole first section for 0 and gets the whole second section right for 12.

The edge cases need care. R2 sends an empty IncorrectQuestions and leaves out UserScore and PhysicsScore entirely, so the loader has to cope with missing fields. Empty lists should come back as empty strings rather than null, because that is the value I assert. R1's stored UserScore should be the 11 it sent, compared as a decimal. Ordering by rollno and subjectid keeps the flattened comparison stable.

Finally, a truncated JSON body should produce the 405 InvalidInput envelope rather than an exception. The test should pin down all of the following:
- the exact accepted response text
- both roll numbers being present
- a non-null processed_on on every row
- a single distinct BatchId
- the full per-section grid of right, wrong and blank answers and marks.

No production code should need to change unless this test exposes a defect.